Several names in the profile-loading hook and the keybind code are unclear or misleading. The hook's delegate is called `UserProfileOrPvpBoss`, the captured local index is called `userProfile`, and locals such as `ring0Files`, `temp` and `keybindSays` do not say what they hold. The names should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The IL hook moves a cursor past the `ldloc` that feeds `SaveSystem.AddLoadedUserProfile`, captures that local's index, then emits a load of the same local and a delegate call. The captured value is an int index, but it is named `userProfile`. That reads as if it were the profile object, which is confusing next to the delegate's `UserProfile userProfile` parameter. I'll rename it `userProfileIndex`, including the fallback of 6. The delegate `UserProfileOrPvpBoss` actually ensures the per-profile directory exists in cloud storage and enumerates its files to load saved keybinds, so `LoadSurvivorSpecificKeybinds` says what it does. `ring0Files` becomes `files`, since nothing about rings applies here.

The same cleanup belongs in the other files. The `TryGetValue` out variable `temp` is the profile's `SurvivorSpecificKeybindsSave`, so `save` fits. `keybindSays` holds the result of `EnsureUserProfileSurvivorSpecificKeybindsData`, so it becomes `data`. Every rename is local or private. The delegate passed to `EmitDelegate` is referenced by method group, so renaming it only needs the call site updated in the same file. I'd still search the project for any other reference to the old method name. No test should change outcome. A quick check that profiles still load their survivor-specific bindings after `AddLoadedUserProfile`, and that saving still updates the existing save record, is enough.